The scan dialog tests each carry their own private copy of the same small helper. It looks up a child control by name, searching recursively, and casts it to the expected type. ProfileTests in Tests.ScanAppDialog has one copy and ScanAppJobTests in Tests.ScanApp has an identical one. Keeping them in step by hand is tedious, and every new test class would have to paste the helper again. I want a single shared lookup that all these test classes use, so the control-finding behaviour is defined in one place. The tests should keep the same outcomes.

Today ProfileTests declares a static generic Find<T>(Control parent, string name), and ScanAppJobTests declares the same thing. Both call parent.Controls.Find(name, true), take element [0], and cast it to T. The two bodies are identical, so there is no behaviour to reconcile, only duplication to remove. The tests use the helper to reach text boxes, combo boxes, check boxes and buttons on ScanDialog and SaveProfileAsDlg. ScanAppJobTests also uses it on the viewer's thumbnail parts, looking up controls such as m_ThumbnailViewer and thumbBrowser.

The natural home is ScanRun. Both test classes already lean on it through ScanRun.Answer, ScanRun.Options and ScanRun.Prepare, and it already has a control-searching helper, FindButton, which matches by text. I'll add a public static Find<T> there with the same constraint (where T : Control) and the same body. Then I delete the private copies and qualify every call as ScanRun.Find<...>. A base test class could also work, but ScanRun is already a static helper these tests share, so inheritance would add nothing. ScanRun sits in the Tests.ScanApp namespace while ProfileTests is in Tests.ScanAppDialog. ProfileTests already calls ScanRun.Answer, though, so it must already have a way to reach ScanRun, probably a using directive that still needs a quick look.

Edge cases stay as they are. If no control has the name, indexing [0] on an empty array throws, and that makes a misnamed lookup fail loudly. If the control is the wrong type, the cast throws too. Names can match at any nesting depth because the search is recursive, which the viewer lookups depend on. I won't soften any of this, because a silent null would hide broken tests.

No new tests are needed. The existing Save As, delete-profile and job tests exercise the shared helper across both dialogs and the viewer, and they should pass unchanged. I also need to update every call site in ScanAppJobTests, including the viewer and toolbar lookups further down.